After a successful sign-in, the login page sends the user to whatever ReturnUrl the query string holds, even an address on another host. Sign-in should return only to a page of this site and otherwise open the desktop.

Right now, once FormsAuthentication.SetAuthCookie runs, the page calls Response.Redirect with Request.QueryString["ReturnUrl"]. It falls back to "App/Default.aspx" only when that value is missing. Any value is followed as given, so a link that carries a full address such as http://example.com/ lands the freshly signed-in user off the site. I want the rule that .NET's FormsAuthentication.GetRedirectUrl follows: accept only a rooted local path. The value must start with "/", but not with "//" or "/\", because browsers probably treat those as a host. Anything else, including an empty value, goes to "App/Default.aspx" as before. I keep the check inline so that fallback stays explicit.

The login tests need a new theory that signs in as user1 through the ibtLogin image button. A URL-encoded local path such as /App/Kit/Money.aspx must come back unchanged in the Location header. An encoded absolute http address must instead end at /App/Default.aspx.